A locker sitting just short of 360 degrees, such as 359.5, is effectively shut, but interacting with it treats it as open. Lockers near 360 should count as closed, playing the closed sound and swinging open like one at zero.

When a locker is first added to lockers, the closed test accepts a y angle of -2 to 2, or of at least 360. Unity reports localEulerAngles in the range 0 to under 360, so the `>= 360` branch can never be true. A door that rests a fraction below 360 falls through to the open branch. The comment already says "about 0 or 360" counts as shut, so the bound is simply wrong. I am changing it to `>= 358`, which gives a 2-degree band on the 360 side to match the `<= 2` band on the zero side. The `>= -2` part never matters for reported angles, but it is harmless, so I am leaving it alone.

The test should set the locker to 0,359.5,0, hold Interact for 60 frames, and assert that y reaches about 294.5. That shows the door is treated as closed and swings open. The existing check that a locker near zero ends between 0 and 2 must still pass.